The "return and delete" book action no longer builds: it still calls the progress window and the return service with their old signatures. It should compile again and keep the same behaviour, with a progress window the user cannot cancel while the book is being returned.

Right now the action opens a `JanelaProgresso` with the named argument `indeterminado: false`. It then awaits `Ctx.Revisao.DevolverAsync(livro)` with only the book. Both calls are out of date. Other call sites are moving to a `podeCancelar` argument on the progress window, so `indeterminado` is probably no longer a parameter there. `DevolverAsync` now also expects a cancellation token. The fix here is to pass `podeCancelar: false` and give `DevolverAsync` `CancellationToken.None`.

I could wire a real token from the progress window so the user can abort. I don't want that: this step sends pending changes and releases the reservation, and stopping it partway could leave the book in an unclear state. So the window shows no cancel button, and `CancellationToken.None` matches that choice.

I still need to check that `CancellationToken` resolves without a new using, which it probably does through implicit usings. Other files in the same change rename arguments such as `weight` to `peso` on `Ui.Texto`, but those are separate edits.

A test should check that the return runs to completion without offering cancel. It should also check that the progress window still closes before any result message box, on both the success and the failure path.